The loading panel that leads back to the main screen keeps its slider target in a public field called `interval`. The name suggests a span of time, but the field actually holds the value the progress bar is easing toward. It is capped at stopMax while loading and set to 1 when the scene finishes. Readers, and anyone tuning the panel in the inspector, are misled about what they are editing. The field should be renamed for what it means, loading behaviour must stay the same, and it should read the same way as the level-loading panel.

In this panel, `interval` is the slider's destination. The update step lerps `slider.value` toward it, and when `slider.value + 0.05f >= interval` it treats the target as reached and starts SliderValueControl. That coroutine finishes the panel once the target is at or above 1. Otherwise it waits and checks it against stopMax. ResetSliderValue bumps it by 0.10 to 0.29 and clamps it at stopMax, and ProcessComplete stops the coroutines and forces it to 1. Nothing in that flow is a time span, so the name works against every comment and condition around it. I want `targetValue`, which states plainly what the bar is heading to.

The cheapest fix would be a comment on the field, but every use site would still read as "compare against an interval", so renaming is the honest option. I am not changing any arithmetic, thresholds or ordering. The 0.05 tolerance, the stopMax clamp, the Random ranges and the StopAllCoroutines in ProcessComplete all stay exactly as they are. UDPLoadingToLevel has the same field and the same logic, so it gets the identical rename to keep the two panels consistent.

One edge case matters. `interval` is a public serialized field, and Unity will not carry a saved value across a rename. Any prefab or scene that set it in the inspector will fall back to 0. That is probably harmless here, since loading starts low and is driven from code, but the prefabs still need a look; otherwise FormerlySerializedAs would keep the old value. I also still need to check whether other scripts touch this field by name. A test should confirm the bar still stops at stopMax until CurrentSceneComplete fires, then fills and closes the panel.